When a matrix is printed, exception values show up raw, even though on screen they are masked by the display converter. Printed output should mask exception values exactly as the grid does, so that printouts match what users see and values that should stay hidden do not leak onto paper.

Today MakePrintCellStyle builds a TextEdit style whose Text setter uses a plain Binding to column.ToString(). The comment above it says this binding skips the display converter, so exception values reach the printed cell unmasked. The display path evidently goes through a row-prefixed column path plus the converter. The print path uses only the bare column path, and that is why it diverges from the screen.

There is already a helper, MakeOneWayTemplateBindingFor, that probably builds the one-way, row-prefixed binding with the display converter attached. I will reuse it rather than hand-assemble a second Binding that could drift from the display logic. The mask remains the display format. I also need to rewrite the comment so it no longer claims print values are unmasked. It is worth checking that the helper's row prefix resolves inside the print template's data context. A test should print a cell that holds an exception value and assert that the masked text appears. It should also check that a normal value still prints unchanged.